In the inbox and announcements binding code, the loop variable that walks the old child entries before rebuilding the list is named `gg`. The name tells the reader nothing. It should clearly describe a child transform so the clear-and-rebuild logic reads plainly. Behaviour should stay exactly as it is.

BindEmails and BindThongBao both clear their backing list (lstInbox, lstThongBao). Each then iterates the transforms under its content container (RecInboxContent, RecThongBaoContent) and destroys each child's gameObject before binding fresh data from the ISFSObject. The iteration variable is called `gg` in both places, which is opaque. Renaming it to `child` states what it is, a child transform of the container. This is part of a broader naming cleanup that touches other vague locals such as `pu`, `temp`, `v` and `Password` elsewhere.

It is a pure local rename inside each foreach, so nothing outside the loop body can reference it and no callers are affected. I'm keeping the loop structure and the Destroy call as they are rather than restructuring the clearing logic, since the aim is readability without any behaviour risk. The code should compile the same way. A check that both panels still empty and repopulate is sufficient, and no new test is needed.